The pause-panel code writes its positions with redundant casts such as (float)(0.2f) and (float)0 inside Vector3 constructors. That clutter makes the real target values hard to read and invites copy-paste noise across the pause scripts. The calls should be written plainly, with the panel still moving to the same positions and nothing else about the pause behaviour changing.

In Pause and Resume, pause_bw3d builds the iTween target with a Vector3 whose y is written as (float)(0.2f) or (float)(40f) and whose z is (float)0. The suffixed literals are already floats, and an int literal 0 converts to float implicitly, so every cast is a no-op. The panel still goes to y 0.2 on pause and back to y 40 on resume, and the comment above the pause call stays true. I want to write the literals directly, as 0.2f, 40f and 0, without touching the time, easetype or the isRespawn/IsPaused guard.

The same pattern probably exists in the other pause and setup scripts. Pause_Forward's 0.3f/100f positions and the Physics.gravity assignment in Script2 should be cleaned the same way so the style stays consistent. Because the compiled values are identical, no behaviour test is needed beyond checking that the panel still lands at the same y positions after a pause and resume.